The config page test checks that a newly assigned shortcut key is saved, but it never shows that the key actually works once a battle starts. A rebinding that is stored yet ignored in play would go unnoticed. The test should prove the rebound key acts in battle.

Today TheGameMenuConfigChangesTheTextsAndIsKeptForTheNextStart changes the language, a game setting switch, a shortcut key and the music volume. It then goes through the Level page, clicks LevelUp and presses Start to enter a battle, and stops there. The key binding is only confirmed through the settings file. So nothing shows that the battle controls read the new binding instead of a default. The test already ends inside a battle, which makes that the cheapest place to check the binding. I'll extend this test rather than write a new one, because a new one would have to repeat the whole rebinding flow.

The check reads Camera.main.transform.forward, holds KeyCode.Y through the test Input, runs ten Frames, releases the key, and asserts that the camera direction moved by more than one degree. Y is probably the key this test binds the camera turn to; I need to confirm that against the rebinding step earlier in the test. I compare angles with a small threshold, not exact vectors, so frame timing and easing don't make the test flaky. I also release the key so it doesn't leak into later tests. I'll update the test's header comment to say the shortcut key then acts in battle.